The advanced module's metadata tests never check two user-facing rules. First, a signed-in user should be able to unsubscribe from an item only through his own subscription. Asking to remove another user's subscription should come back as an error and leave that subscription in place. Second, an attached file should download only through the item whose field actually holds it. Asking for the same file through an unrelated item should send the user to the rights error page instead. Both rules need tests so that later changes cannot quietly loosen them.

The test class already builds items through the real create flow. Its `Create` helper opens `MetadataInstanceCreate` for the type, fills in the Name field, and writes "Admin" into Responsible, because the test data makes that text field mandatory. It then posts the model to `MetadataInstanceAction` and asserts that the last notification is a success. Nothing in the class touches `MetadataSubscriptionController` for unsubscribing, or `MetadataController.DownloadAttachedFile`. Both actions take ids from the request, so their refusal paths are the part worth covering.

For unsubscribing, I'll set up two subscriptions on the same fresh item. The signed-in Admin's subscription goes through `SubscribeMetadata`, so it is made the way a real user makes one, and I read its id from the returned `SubscriptionActionViewModel`. The other belongs to some non-Admin user and is saved directly through `IMetadataSubscriptionService.SaveList`, because the controller can only subscribe whoever is signed in. The test first calls `UnsubscribeMetadata` with the other user's id, then with Admin's own id. It expects a single "error" notification for the first call and a single "success" for the second. The outcome that really matters is the stored state. Gathering both users' subscriptions and filtering to the item should leave exactly the other user's id. That catches a controller that reports an error but deletes the row anyway, and also one that deletes too much.

For the download, `DownloadAttachedFile` takes a physical file name, a field id and an item id. Presumably it checks that the item's value for that field names the file, but I still need to confirm that in the controller. I could add a real file-type field to the test data, but that changes shared fixtures that other tests rely on. Instead, I'll store a small text file through `IMetadataFileAttachmentUpdateService` and put its `PhysicalFileName` into the Responsible text field of one item. That needs `Create` to take an optional `responsible` argument that defaults to "Admin", so every existing caller keeps its current behaviour unchanged. A second item is created with the default value. Both items share the same field id, which I read from the holder's model.

The download assertions should be concrete. Through the holder, the result is a `FileStreamResult` whose `FileDownloadName` is "minutes.txt" and whose stream reads back "h61 minutes". That proves the stored original name and content survive the round trip, not just that some file came back. Through the other item, the result is a `RedirectToActionResult` to "RightError" on "Errors". I'll check the action and controller together as one pair.

Some edge cases shape the setup. Item names get a short random suffix so repeated runs against the shared database don't collide. The other user is any user whose login is not "Admin", because the test only needs a second, distinct owner. The refused unsubscribe runs before Admin's own one, so the "error" result can't come from an item that no longer has any subscriptions.

The new tests need usings for the subscription models, the file attachment service and `MemoryFile`. The attachment service is resolved from `_httpContext.RequestServices`, which is where the controllers themselves would get it. No production code needs to change for these tests. If either refusal turns out not to hold, that is a controller issue to look into separately.